Preparing the discography item does not reliably find the inner track-list page that already exists among its children, so it can create a duplicate page. An existing inner page should be found and reused, never duplicated, however it was set up.

PreInitializeDiscography sets the list templates and then searches applicationItem.Children for the inner track-list page. It matches on each child's Widget, using a case-insensitive comparison against StringTable.Get(287824). If nothing matches, it calls CreateInnerController with Internationalize(StringTable.Get(287824)) as the controller type. The lookup and the creation use different properties, and only the creation runs the value through Internationalize. So a page that this method created earlier is probably not matched by its Widget on the next pass, and a second page gets added.

I'll make the lookup compare ControllerType against the same Internationalize(StringTable.Get(287824)) value that creation passes. That way the search matches on exactly what the method sets. The comparison becomes exact rather than case-insensitive, which should be fine since both sides come from the same expression. I'll also correct the summary comment, which currently says the check uses the Widget name. A test should run the initializer twice on one item and confirm there is exactly one inner child, and that the second run reuses it.